In the rights dialog, the "Benutzer" group has read and write boxes like the other read/write groups, and its values are stored in the rights array. But its write box is not covered by the read/write rule that cbBenutzer_CheckedChanged applies to the write boxes of the other groups. The same rule should apply to every read/write group, so that a user cannot end up with write access to Benutzer in a way the dialog prevents for the other groups. Behaviour for the existing groups should stay as it is.

The write boxes of the two-field groups are collected in cbListe, indexed by Pos2, and cbBenutzer_CheckedChanged reaches them through that array to apply the read/write rule. Today cbListe is created with a literal size of 4. The loop that clears it before the groups are read also runs to 4, and the comment says only the first four groups go in. Pos2 has five groups before ENDE2, and Benutzer uses BERECHTIGUNG_2_FELDER+8 and +9, which makes it the fifth group, index 4. That slot does not exist in a four-element array, so cbWBenutzer is never registered and the rule cannot reach it.

I will size cbListe by (int)Pos2.ENDE2 and not by a literal 5. That way the array follows the enum, as the rights layout already does (60 + 2·ENDE2 = 70). The clearing loop gets the same bound so every slot is reset. Then, where the Benutzer group reads its title and sets rechte[BERECHTIGUNG_2_FELDER+9], I store cbWBenutzer at cbListe[(int)Pos2.Benutzer], as the Notfalldaten block does. The enum doc comment and the Notfalldaten comment both say "first four", so I reword them.

One edge case is when reading the Benutzer group throws and the catch runs. The slot then stays null, like the other groups in that situation. I still need to check that cbBenutzer_CheckedChanged skips null entries and does not loop with its own bound of 4. If the handler has its own hardcoded bound, it must move to ENDE2 as well. A test should open the dialog, toggle the Benutzer boxes, and check that its write box follows the same rule as Notfalldaten's. The four existing groups should behave exactly as before.